Several test classes carry their own identical copy of the helper that starts a game already past the intro and the first tutorials, so that no dialogue starts on its own. Other test classes then borrow one class's copy or the other's, so the item tests lean on the HUD tests and the shop and camera tests lean on the places tests. This couples unrelated test files, and any change to the list of tutorial flags has to be repeated in several places. There should be one shared way to start such a game, reachable from any test class.

Today PlacesTests and HudTests each define an internal static Played(Action more) helper. Each builds a Game whose before-callback sets intro_end, pantry_tuto, map_tuto, direction_tuto, chest_tuto, stairs_tuto and quest_tuto to 1 and then runs the optional extra setup. ItemTests calls HudTests.Played, and ShopCameraTests calls PlacesTests.Played. So the copies are exact duplicates, and two other classes depend on whichever one they happened to pick. If a new tutorial flag appears and only one copy is updated, tests in different files would start from different states without any sign of it.

The natural home for the helper is the Game class. It already owns the before hook and the Do command runner, and every test already constructs a Game. I'll make Played a public static method on Game with the same body and the same optional Action. In PlacesTests I delete the local copy and call Game.Played everywhere. That covers InCell, which layers the cell prefs on top through its own lambda, and the LastSeen-based daily reward tests, which pass a method result as the Action. Because the signature is unchanged, those call sites keep working as before. HudTests, ItemTests and ShopCameraTests get the same treatment. I'll also need a look across the remaining test files for other callers of PlacesTests.Played or HudTests.Played, since once both copies are gone those calls would stop compiling.

I could keep one class's copy and have the others delegate to it, but that keeps the odd coupling. A separate helper class would add a file for a single method. While I'm in Game, a Talk helper fits next to it: it clicks NextMessage until typing stops and the queue is empty, with a cap of 60 steps, and returns the text shown at each step. That gives dialogue tests one shared loop too. No behaviour changes should follow, so the existing tests themselves are the check. They should pass unchanged with the shared helper.